The invoice form's code is harder to read and maintain than it should be. The delegate that fetches a DataTable from an SQL query is named as if it set one. The save and delete delegates take an unexplained single-letter mode argument. The grid columns are configured by bare numbers even though named column indices already exist. The add-line button's handler has a generic default name. A few statements do nothing. The form should read clearly and say what it means, with no change at all in what users see or in what gets saved.

The form exposes delegates that the host application fills in. One, SetTable, takes an SQL string and a connection and returns a DataTable. The saved-invoices form calls it to load the line items of a chosen invoice, so the name suggests the opposite of what it does. SaveFacturi and DeleteOrAnuliraneFacturi both take an int called z. That value picks the mode: 1 for a new invoice and 2 for an edit when saving, and 3 for delete and 4 for annul when deleting. Today only the doc comments explain that. My fix is to rename the delegate type to GetTable, rename its field to _delegatGetTable, and call the mode parameter action in every delegate declaration and in SaveFactura. I am keeping the parameter an int rather than adding an enum. An enum would change the delegate signatures that other code binds to, and this is meant to be a rename only.

The rename crosses file boundaries. formFacturiSaved declares its field as formFacturi.SetTable setTable, and this form assigns it in the button that opens the saved list, so that field becomes getTable of type GetTable, and its call site that builds the SELECT of Articul, Measure, Kol and the rest follows. The static implementations that the host assigns to these delegates use z too, and I am renaming that parameter and its doc comments in the same pass. Whatever code assigns _delegatSetTable still needs a look and has to move to the new field name, or the build breaks.

In the grid setup, columns 1 to 7 are configured by literal index. The class already has fields such as int_Artikul and int_Suma, and the key-press handler already uses int_Artikul. I will use int_Artikul, int_Measure, int_Kol, int_PriceDDS, int_VatGroup, int_Price and int_Suma there. Column 0 keeps its literal because I know of no field for it. This only stays correct if each field holds the number it replaces. int_Suma is 7, but I still need to confirm that the other six are 1 through 6 in that order. Otherwise headers, widths and the N2 formats would land on the wrong columns.

button1_Click becomes btnNewRow_Click. The event hookup for it, probably in the designer part of the form, has to be renamed at the same time, or the form fails to compile.

The small removals are behaviour-neutral. CurrencyDecimalSeparator is already a string, so ToString adds nothing. The line that sets strText to an empty string when it is already empty does nothing. The two-step null-then-assign declarations of tblFactura fold into one. In the preview method the local Rpt is never read. I will drop the variable but keep the GalleNias constructor call, since constructing it is what shows the report. Deleting the whole statement would silently stop the preview. formFacturiSaved has similar leftovers: a BindingContext that is created and then immediately overwritten, and an unused DataView at the end of FillDataFacturi. Its tt, dd, tt1 and dd1 parameters become timeOt, dateOt, timeDo and dateDo.

Nothing here should change behaviour, so a test should pin down equivalence. A new invoice should still go through the action-1 path and an edit through action 2. Delete and annul should still hit modes 3 and 4. The saved list should still load line items through the renamed delegate. The grid headers, widths and formats should sit on the same columns as before. The new-row button should still add a numbered line with VAT group Б, and preview should still open the report.